The wrapper classes that trace native calls name the local holding the trace call identifier differently from file to file. Some use numbered names like __nativeOpId1 through __nativeOpId8, some use an unnumbered __nativeOpId, and others use __log. The value plays the same role everywhere: it links the start of a traced native call to its end or to the handle-destroyed record. Please give it one plain, descriptive name in every wrapper, so the trace pattern reads the same wherever someone looks and diffs stay quiet. Tracing behaviour and output must not change.

In CoreTableJoinSublayerSource, every member that crosses into native code follows the same steps. It opens a trace entry with InteropTrace.Log.BeginNativeCall, passing the native function name and either Handle or IntPtr.Zero. It stores the returned identifier in a local, makes the native call, and closes the entry with EndNativeCall, passing that identifier, the result handle or IntPtr.Zero, and __outErrorHandle. The local is called __nativeOpId1 in the createWithJoin path and runs up to __nativeOpId8 in the getRightSublayerSource getter. The rest of this wrapper set is just as uneven. CoreTableDescription uses __nativeOpId in its destroy path and numbered names elsewhere, while the ServiceVersionInfo and ServiceTimeInfo wrappers call the same value __log.

None of these names helps the reader. The number suffix carries no meaning, because each getter, setter and method body is its own scope and only ever holds one such local. The suffix probably shifts whenever a member is added or reordered, which would touch lines that have nothing to do with the edit. The name __log is misleading, since the value is an identifier for one call, not a logger. The variable's only job is to pair BeginNativeCall with EndNativeCall, or with HandleDestroyed on destroy, so callId says exactly what it holds.

I'm choosing a single fixed name over a cleaned-up numbering or a per-function name, because neither buys anything. No two of these locals share a scope, so there is nothing to tell apart. A constant name also keeps the pattern identical across classes, so a reader can scan for callId and see the full bracket in every wrapper. I'll drop the double-underscore prefix for this one local, since it is an ordinary local and the prefix style adds noise. The other locals (__result, __outErrorHandle, __marshalledResult, __value2) keep their current names. Renaming those is a separate question, and I don't want to widen this change.

The behaviour must stay exactly as it is. Every BeginNativeCall keeps its function-name string and its Handle or IntPtr.Zero argument. Every EndNativeCall keeps its second argument, which is __result for handle-returning calls and IntPtr.Zero for value-returning calls and for setFields. The destroy paths still close through HandleDestroyed with Handle. The GC.KeepAlive calls, the order of wrapper creation before Interop.CheckError, and the comments explaining them all stay in place. The only edge case I need to check is a clash. If any member in these classes already has a parameter or local named callId, the rename would not compile or would shadow it. In the members I'm touching, the parameters are names like leftFieldName, rightSublayerSource, joinType and value, so the risk is low. I still need to scan the other wrappers before renaming there.

The same rename has to go through every wrapper that uses this trace pattern, not only this file. That covers CoreTableDescription, the ServiceVersionInfo and ServiceTimeInfo wrappers, and others of the same shape. After that, a search for __nativeOpId and for __log used as a BeginNativeCall result should come back empty. Any wrapper that the search misses would leave the inconsistency partly in place.

For verification, the project should build cleanly, which confirms there are no collisions or dangling references. A trace-based test could run one creation, a property read and a destroy on a wrapper such as CoreTableJoinSublayerSource, then assert that the recorded begin and end entries pair up by identifier, with the same function names and handle arguments as before. A simple source check that no __nativeOpId or __log trace locals remain would keep the naming from drifting back.